Saving device edits from the device designer goes wrong. The model that applies the edit map looks up edit kinds under different EDITTYPE values than the ones the adapter files devices under. Deleted devices, plain property edits and topology edits can be skipped or sent to the wrong session-manager call. Each kind of edit should reach its matching operation: delete, set device info, or edit topology. Otherwise users' device changes are silently lost or misapplied.

Today the model's edit routine reads deletes from editDeviceWise[EDITTYPE.REMOVE], sends entries under EDITTYPE.NONE to SetDeviceInfo, and sends entries under EDITTYPE.EDIT to EditDeviceTopology. The adapter that builds the map now classifies each device node as EDITTYPE.DELETE when DelDevice is set, ADD when NewDevice is set, TOPOLOGY_EDIT when TopEdited is set, TOPOLOGY_AND_PRPTY_EDIT when both TopEdited and Edited are set, and EDIT when only Edited is set. So a deleted device is never found under REMOVE. Worse, a plain property edit filed under EDIT would go to EditDeviceTopology. Using NONE as the key for property edits never made sense, and it can't survive the rename. The same realignment runs through the other files, with CALTABLE_INDEX, TABLE_INDEX and FPResult values renamed to match. The sensible fix is to key the three branches on DELETE, EDIT and TOPOLOGY_EDIT. Those are exactly the values the producer emits, so I'm not adding a translation layer between two naming schemes.

The combined TOPOLOGY_AND_PRPTY_EDIT kind still needs a look. It has to be applied somewhere, probably through both SetDeviceInfo and EditDeviceTopology, or those devices fall through. The add branch should also be checked to confirm it keys on ADD. The ContainsKey guards stay as they are, so a missing kind still means nothing to do. A test should build a map with one device per kind and assert that DeleteDevice, SetDeviceInfo and EditDeviceTopology each receive only the matching DeviceId.